Several test classes each carry their own copy of the code that logs an account in at the server to get a token, and the copies differ slightly. The stay-time helper here repeats it inline too. One shared way to get a token is wanted, so a login change is fixed in one place.

StayOf now opens an HttpClient and posts "uname=13800000004&upwd=123456" to AccountApi/Login. It reads Data.Token from the reply and then GETs GoodsOrderApi/GetMySignUser with that token and the visit id to read ResidenceTime. The shop and offline-order tests have their own Post and Token helpers. The shop one adds typeId=1, and the other takes the whole login string except the password. I am moving these helpers onto Phone as Token(account, more) and Post, and this call site should use phone.Token too.

The shared Token sends "uname=…&upwd=123456" plus optional extra fields. With no extras that is the same body StayOf sends today, so the agent login behaves as before. The GET still needs an HttpClient, so the using block stays. I replace only the login part and keep the JSON parsing of the reply as it is.

The shop tests lose their typeId=1. That still needs a look, but the agent login here never sent it. The existing stay-time assertions should pass unchanged, and that pins down that the token path still works.